The collectReward callback in AchievementItemRenderer names its parameters arg1 and arg2, which says nothing about the success flag or the response. Give them meaningful names that match the convention used for other request callbacks, so the success branch reads plainly. Behaviour must not change.

The lambda passed to RequestManager.inst.SendRequest for "Achievement:collectReward" takes (bool arg1, object arg2) and branches on arg1. That first parameter is the success flag. The comment above the call already describes success versus failure, but the code doesn't say so. Other request callbacks are getting the same treatment (the wonder capacity, rank info and title info calls), so I'll use the same names here: ret for the flag and data for the payload. That keeps the convention consistent instead of inventing something per file.

I'm keeping the explicit bool/object types, since the lambda already states them, and I'm only renaming. The body reads only the flag, so just the if condition changes. The sound, the animation and the failure path stay exactly as they are. This is a pure rename, so there's nothing new to test. An existing test, or a manual claim, should just confirm that success still plays "sfx_claim" and the collect animation, and that failure still redraws the row.